On Linux machines without development packages installed, the localization code fails when it tries to reach dlopen, dlsym and dlclose, because it looks for a library file that only the dev packages provide. It should load on a plain runtime install. The Chinese-encoding comment is also outdated.

Right now the dlopen, dlsym and dlclose declarations all bind to "libdl.so". That unversioned name is normally just a symlink shipped with the libc development packages. A stock runtime install only carries the versioned "libdl.so.2", so the first call probably throws DllNotFoundException. I'll point all three DllImport attributes at "libdl.so.2", since that soname is what the loader actually provides. I could add a DllImportResolver fallback instead, but that is more machinery than three fixed entry points need. The EntryPoint names and signatures stay as they are.

The comment in the LANG_CHINESE branch still warns that GetEncoding(CP_CHINESE) throws unless a code pages provider has been registered. I'll rewrite it to say that 936 and 1252 both come from that provider and that the static constructor registers it. Before I rely on that, I still need to confirm the registration really happens in the static constructor. A test should check that GetEncoding for 936 and 1252 succeeds, and that dlopen resolves on a machine without dev packages.